Drivers generated for network protocol D build their model-code column name with an "_A" suffix, for example "1234_A". That column name should end in "_M", as in "1234_M", so that protocol D lookups match the naming used for the other protocols.

When the processor builds the column name, it starts from the model code as a UInt32 string and adds a suffix based on driver.Anagraphics.NetworkProtocol. Protocol d already uses a named constant, ModelCodeAccessU. Protocol D is the only case that appends a hard-coded "_A" literal, and the comment above it repeats "_A". Protocol D should produce the "_M" form. So the fix is to give that case the correct suffix.

I would use the ModelCodeAccessM constant, which probably sits next to ModelCodeAccessU, instead of typing a new "_M" literal. That keeps the suffixes defined in one place, next to their siblings. I still need to confirm that ModelCodeAccessM is defined and equals "_M", and I should update the example in the comment. I also need to find any data or readers that still expect the old "_A" column name for protocol D. A test should check that model code 1234 on protocol D gives "1234_M" and that protocol d's output does not change.